The stored-procedure comparison code puts an explicit discard assignment (`_ = ...`) in front of many calls whose return value it does not need. Examples are StringBuilder appends, TryAdd on the connection caches, Parameters.AddWithValue and ExecuteNonQuery. This differs from the rest of the code in the same method, which already calls `sb.Append(' ')` without a discard. The mix makes the code noisier and less consistent. I want one plain style: calls made only for their side effect are written as ordinary statements, and behaviour stays exactly the same.

The methods here load object definitions through sp_helptext, check compile plans with SHOWPLAN_XML, and normalise lines into a canonical uppercase form. They use the `_ =` discard in front of calls whose result is thrown away. This covers `sb.Append` and `sb.AppendLine`, `result.Append`, `cm.Parameters.AddWithValue`, `cm.ExecuteNonQuery`, and `TryAdd` on `dbConnsObjDef` and `dbConnsChkPlan`. Yet in the same loop that appends cleaned lines, the space separator is written as a bare `sb.Append(' ')`, right next to `_ = sb.Append(cleanLine)`. So the file already mixes both styles inside a single block. That inconsistency is the whole problem. Nothing behaves wrongly.

The discards were probably added to quiet an analyzer rule about unused return values. The code does not depend on them, though. Discarding with `_ =` and calling as a statement compile to the same thing: the value is computed and then dropped. I will remove the discard prefix at every one of these sites. The other direction would be to add `_ =` to the bare `Append(' ')`. I prefer removing, because StringBuilder's fluent return and OleDb's row count are ignored by convention. Reading `_ = sb.Append(...)` on every line hides the actual work.

The only place that needs real thought is the two `TryAdd` calls. Their boolean result says whether the connection was put into the per-thread cache. Today that result is already ignored, so dropping the discard changes nothing. I will leave the existing behaviour alone on purpose, including what happens when TryAdd returns false. I am only changing style here. `ExecuteNonQuery` is similar: the affected-row count was never used. For `SET SHOWPLAN_XML ON` and for the compile check, what matters is whether an exception is thrown, and that path through the `catch (OleDbException e)` blocks stays the same.

Control flow is not touched. The `if (!cached)` guard before `cn.Open()` stays. So do the `isSource` branches that assign SourceDefinition, the early `return` after setting PlanWarning to a warning, and the `string.Empty` marker for a clean compile. The bracket-doubling of schema and name passed as `@objname` keeps exactly the same interpolated expression. Only the assignment in front of it goes. The canonicalisation routine keeps its held-back `lastChar` logic: the `lastChar != '\0'` and `lastChar != ' ' || result.Length > 0` conditions, and the final flush under `!inComment`.

Nothing else in the file should need to change. If the project's analyzer settings enforce the discard rule as an error, the build would complain. I still need to check the ruleset or editorconfig and relax or suppress that rule if it is set to fail the build. A warning is acceptable, but I would rather the configuration match the style the code now follows.

No new test is strictly needed, since the compiled behaviour is identical. Existing tests around definition loading and canonicalisation should still pass unchanged. If coverage is thin, the useful cases are these: a line with comments and mixed spacing, which should normalise to the same uppercase text; a failing sp_helptext call, whose definition should start with "Error: "; and a plan check, which should give an empty PlanWarning on success and a "Warning   " prefix on failure.